When a user edits the left, right or length value of a contactor in the contactor table, nothing reports the new value. The model never learns about the edit, so the grid and the contactor drift apart. Finishing an edit in one of those three columns should report which property changed, its new value, and which contactor it belongs to.

The contactor grid, dgvTable, already formats its cells in ContactorDataGrid_CellFormatting. Nothing acts when an edit is committed, though. I'll add a cell-end-edit handler. It maps the column through CellsEnum: Left, Right, and Line, where Line is the length column. Each maps to the matching ContactorProperty. The handler reads the cell's value as a string in the current culture and passes it to OnContactorUpdateProperty, along with the CompId of the matching entry in contactorDataList. I report the component id rather than the row index, because the receiver works with contactors and row order means nothing to it. The icon and draw-mode columns fall through to a plain return, since they are not editable properties.

Row indices outside 0 to contactorDataList.Count, such as the header or a new-row placeholder, must also return early. Otherwise indexing the list would throw. The handler still has to be wired to the grid's CellEndEdit event, and I need to check that. A test should edit each of the three columns and check the property, value and id reported. It should also check that edits in other columns report nothing.